Generated employee IDs often come out with the pattern tokens left in, or the save fails outright. If the employee has no contract row yet, or the join date is empty, the YY/MM tokens in the HRM ID prefix are never substituted, and the code can crash when it reads the first contract row. The token scan also looks at the wrong pieces of the split prefix. Separately, in online working mode the follow-up commit block after saving never runs. IDs should always be generated, falling back to today's date, and online saves should complete their follow-up work.

The ID-generation code splits the prefix on '/' and walks the pieces looking for YY and MM tokens, but the entire substitution sits inside a check that the first contract row's DateJoin is not null. A DataRow field is never null. A missing date comes back as DBNull.Value, so the check passes anyway, and Convert.ToDateTime on DBNull probably throws. If there are no contract rows at all, Rows[0] throws. I'll guard on Rows.Count > 0 and compare against DBNull.Value. Only the date assignment goes inside that guard. The substitution moves into its own block, so it always runs with dDateime defaulting to DateTime.Today.

The loop starts at index 0 and steps by 2. With a pattern written as text/TOKEN/text, the tokens fall on odd indices. The comment says tokens must sit wrapped in Constants.Digit_Codes, which fits them being between separators. So the loop should start at 1 and still step by 2, and the comment should say odd-indexed. A prefix with no '/' then yields no tokens, which is acceptable.

In UpdateRecord, the "Commit tiep" block is gated on conThread != null, and conThread is only assigned for offline transactions. The inner branch already distinguishes offline from online, so the online path exists but is unreachable. I'll widen the condition to also enter when WorkingMode isn't OfflineMode. The online branch then needs a check that it doesn't assume conThread.

Tests should cover four cases: no contract rows, a DBNull join date that falls back to today, a set join date driving YY/MM, and an online-mode save that reaches the follow-up block.